The tween completion callback class carries a misspelled name, "OnComlpete", which every animation class in the game repeats through its fields and constructor calls. Fix the spelling across the project so the name reads correctly, can be found by search, and stops spreading to new code.

In Teddy_Animation, the onComplete field and its construction both use the type OnComlpete. That type is declared next to Merge_Power_Action as a TweenCallback subclass with an is_finished flag, and Teddy_Animation passes it to setCallback when it starts its drop tween. The misspelling lives in the type declaration itself, so renaming it to OnComplete breaks every reference until each one is updated. That covers this file, Rotor, Tick, Merge_Power_Action, the Bubble_Shoot holder and the gameplay fields such as _no_match_callback, plus probably some files I still need to check.

I rename the type instead of adding a correctly spelled alias, because two names for one callback would leave the typo in place. The same spelling mistake appears in field names like comlpete in Tick and Bubble_Shoot, so I rename those to complete, including the object initializer and setCallback call that use shot.comlpete. Nothing about how the callback behaves should change. The real check is that the project compiles with no reference to the old name left anywhere. After that, a drop animation should still set is_finished when its tween finishes.